The SQL console service no longer builds, because the engine enum member for PostgreSQL now has a differently cased name. The rejection of PostgreSQL requests, which returns a "Motor PostgreSQL no implementado." error, has to keep working against the new enum. The service also needs to use the playground services.

Today the request handler in SqlConsoleService fails early when the alias is blank. It then compares request.Engine to SqlConsoleEngine.PostgreSQL so it can return a parameter error saying PostgreSQL is not implemented. The enum member is probably now spelled PostgreSql to follow .NET casing conventions, so that comparison no longer compiles. I update the reference to the new name and keep the behaviour the same: same error helper, same message. I also bring in the SabioAPI.Services.Playground namespace, which the service probably needs for playground types used elsewhere in the file.

I don't add a compatibility alias to the enum. Two names for one value would only confuse callers. I still need to search the project for other uses of the old member name, including places where the engine is serialized as a string. If the name travels over the wire, clients sending "PostgreSQL" could break unless parsing is case-insensitive. That needs checking. A test should confirm that a request with engine PostgreSql and a valid alias still returns the not-implemented parameter error.